The day names in the Roster Coverage window title and on the weekly roster column labels depend on the machine's regional first day of the week. The roster numbers days from Monday, so day 1 should always read "Monday" and day 7 "Sunday", whatever the computer's locale.

The title in RosterCoverage_Load is built with WeekdayName(intdayofWeek). That call has no first-day argument, so it probably falls back to the system's first day of the week. The roster, however, treats 1 as Monday. The test data supports this: day 1 is 2/3, day 7 is 8/3, and 2 March 2026 falls on a Monday. On a machine whose week starts on Sunday, every name comes out shifted by one day, so the title and the roster labels name the wrong day for the dates beside them. I want the day names to stop depending on the locale.

One option is to take the name from dtRosterdate with a "dddd" format. I'd rather keep the number as the source and pass FirstDayOfWeek.Monday with abbreviation False. That keeps the title in the same numbering as the Roster form, whose lblDay1 to lblDay7 calls need the identical argument, including the branches where a Mod 7 result of 0 maps to 7. Values outside 1 to 7 still throw, and the catch leaves the designer's title in place; that behaviour stays as it is.

The roster test should check that lblDay1 reads "Monday" and lblDay7 reads "Sunday", next to the 2/3 and 8/3 date labels. An assertion on the coverage title is probably also worth adding.